When the local application database file is damaged (not a valid SQLite file), migrating it at start-up throws. That aborts start-up before the shell comes up. It should instead be logged the way user-database migration failures are, so the application still starts.

Today ExecuteLocalDbMigrations builds a ReadWriteCreate connection string, ensures the folder exists and calls MigrateAsync. It then calls CloseSqliteDbConnections, but only on success. If the file exists but is garbage, MigrateAsync throws a SqliteException, probably "file is not a database", error code 26. App.OnStartup awaits this before base.OnStartup, so the exception escapes the start-up sequence. ExecuteUserDbMigrations already takes a logger and reports failures instead of throwing, so I want the same here.

I'll add an optional ILogger parameter, falling back to the class's _logger. I'll wrap MigrateAsync in try/catch and log the exception. CloseSqliteDbConnections moves into a finally block so pooled handles are released on failure too. Deleting or recreating the damaged file is tempting, but it would silently destroy data, so logging is the conservative choice. App.OnStartup needs to pass its _logger. A test should write a non-database file and call the method with a test logger. It should then assert that the method returns, with exactly one reported SqliteException carrying code 26.